The HTTP tests for the continuous query endpoints never update an existing query. A PUT to a query's URL that marks it as AI-generated needs coverage, along with a check that the flag comes back on a later GET. Without that, a regression in update or in flag persistence would go unnoticed.

Right now the test for the "hot" query creates it, lists names, starts it, and hits historicalData. Then it deletes the query and confirms a 404. Nothing exercises the update path, and the aiGenerated flag on the query spec is never checked over HTTP. I want a PUT to `{url}/hot` with a body that carries the current query's ModelName, QueryName, PropertyNames, Where and Continuous, plus AIGenerated = true. Reusing the existing `query` fields keeps the update otherwise identical, so the only thing that changes is the flag. I expect 200 OK from it.

Then a GET on `{url}/hot` should return JSON in which querySpec.aiGenerated is true. That pins down both that PUT is accepted and that the flag round-trips with camelCase naming. I'm placing both checks after the query is started and before the delete, so the existing delete and 404 assertions still cover cleanup. I still need to confirm the PUT route exists and accepts that anonymous shape.